The Use521Authentication flag in the activeDirectorySettings section is not carried across when settings are read or saved. Reading always leaves it false, and saving changes to it has no effect. It should round-trip like UseCustomDCResolution and UseDomainMappings, so admins can turn it on and have it stick.

Right now GetSettings copies the domain mappings plus UseCustomDCResolution and UseDomainMappings from ADSettingsConfigurationSection into a fresh ADSettings. UpdateSettings writes those same two flags back. The ADSettings doc comment even says that GetSettings and UpdateSettings don't carry Use521Authentication across. So the section probably already exposes Use521Authentication and ADSettings already has the property, but both mapping methods skip it. The value reads as the default false and any edit to it is silently lost. The fix is to copy the flag both ways, next to the other two. I'll also change the "both flags false" comment to "all flags false", because a broken section still lands in the catch and returns defaults, and that now includes this flag being false. I'll drop the stale sentence from the ADSettings summary too.

A test should set Use521Authentication to true through UpdateSettings, save, call GetSettings, and check that it comes back true. It should also check that an unreadable section still returns false.